The loader that turns a data table into an array of PRIRILIAMachineOnlineInfo builds its result in a list named just `l`. That name says nothing about what the list holds, and it looks a lot like `1` or `I`. The local should get a name that says what it is. Behaviour must not change.

The method returns null when the table is null. Otherwise it walks dt.Rows, builds a PRIRILIAMachineOnlineInfo for each row, calls MakeClean and MakeOld on it, and adds it to a list. The list is returned as an array. The only problem is the name of that list. `l` tells the reader nothing, and in many fonts it is hard to tell apart from `1`. Similar loaders in the Core namespace use the same pattern, and I am renaming their lists at the same time (`codes`, `traces`) so the code base stays consistent.

I am choosing `infos` because it names what the list holds without repeating the long type name. It also keeps the existing `onlineInfo` as the obvious name for a single element. The fix is a rename of a local inside one method. The null return, the loop bounds, the order of the MakeClean and MakeOld calls, and the array return all stay the same. Nothing outside the method can see the name, so no callers need to change. Any existing tests that check the null case, the empty-table case, and that each item is returned clean and old should still pass.